The clock game's code has names that are misspelled or misleading, such as GetClosesTargetHour and a local called minuteHand inside a helper that returns the nearest mark for any needle head. I want these cleaned up across the chapter's games so the code reads correctly and the next person doesn't get confused. Behaviour must stay exactly as it is.

In the clock controller, after a needle is released, the held needle is snapped toward the nearest mark. Then both the minute and hour readings come from the marks closest to each needle head. All three lookups go through GetClosesTargetHour. That helper loops over the hours, keeps the one with the smallest Vector3.Distance to the target's position, and returns it. Inside, that result is stored in a variable named minuteHand, even when the hour needle is being measured. The name suggests it only works for the minute hand, which is wrong. So I rename the method to GetClosestTargetHour and the local to closest, and update all three call sites in the release handler. This is a pure rename. The loop, the Mathf.Infinity start value and the strict less-than comparison all stay the same. If hours is empty the result is still null, and callers would still fail when they read it; I'm not changing that here.

I'm doing the same kind of naming cleanup in the chapter's other games, for example DoCkeck, canCick, contol, and a string called vowels that is really the whole alphabet. It's worth a project-wide search to check that no scene, inspector hookup or reflection refers to these method names by string. A test can't pin much down beyond the build compiling and the clock still snapping to the same marks.